The product editor dialog no longer matches the product model. The "Fabricado / distribuido por empresa vinculada" field on a product is now stored as a string flag, not a boolean. The dialog needs to read and write that field again so the checkbox keeps working and products can be saved.

Today the dialog sets up the `vinculada` checkbox straight from `datos.EmpresaVinculada` and writes `vinculada.IsChecked == true` back into `copia.EmpresaVinculada`. That only works while the property is a bool. The model now holds it as a nullable string, so both places have to convert. I'll treat any non-empty value as checked. When saving, a ticked box becomes "S" and an unticked one becomes null. Nothing else in the dialog should change.

The catch is empty strings and values other than "S". Reading with `!string.IsNullOrEmpty` means any stored text counts as linked, and saving writes it back as "S". I think that is fine, but it should be confirmed. An empty string is read as unchecked and then saved as null. Other places that read `EmpresaVinculada`, such as reports, the catalog import and `ServicioCatalogoDigemid.Completar`, probably need the same check. A test should round-trip: null gives unchecked gives null, and "S" gives checked gives "S".